When a player presses Retry in the pause menu, the Gameplay scene should reload and a cross-promotion message should be logged along the way. The menu test currently checks only that the scene changes. It should also confirm that cross-promotion fires on retry, so that path is covered.

In MenuTests, the retry test runs the host until the Menu scene is active and calls pause.OnRetryPressed(). It then runs 2.1 seconds and asserts only that the active scene is "Gameplay". Nothing checks that the cross-promotion step runs on retry, so if it stopped firing the test would still pass. I will clear Debug.logged just before pressing retry. That way any matching line comes from the retry and not from the earlier menu load. After the run I will assert that Logged("cross-promotion") holds and that the scene is "Gameplay", both in one condition.

Logged is probably the Scene helper that searches Debug.logged; I still need to confirm it matches on a substring. The using System.Linq import at the top of the file appears to be unneeded, so I will drop it. The GuardTests timing change made at the same time has no bearing on this test.